The statistics screens carry many casts that do nothing. `LineGraphCore` casts every `Lib.AddObject<RectTransform>` result back to `RectTransform`. It also wraps operands of the step and height calculations in `(float)`. `UIPage_Statistic` casts `GetComponent<RectTransform>()` to the type it already returns, and `CIStatistic` casts an `int` to `int`. The casts clutter long lines, set off IDE "redundant cast" hints, and hide which conversions matter. I want them gone so the graph and page code reads cleanly. The graph must look exactly as it does now: same dot heights, same spacing, same labels.

Today `LineGraphCore` creates its dynamic UI through `Lib.AddObject<RectTransform>(prefab, parent)`. Examples are the over-line hit areas, the per-series containers, the graph points and line segments, the day titles and the position labels. Every call site puts `(RectTransform)` in front of a call that is already parameterised on `RectTransform`. The same pattern shows up in `UIPage_Statistic`, where `GetComponent<RectTransform>()` is cast to `RectTransform` twice per line. `CIStatistic.GetGroupByID` indexes with `(int)id - 1` even though `id` is declared `int`.

The generic `GetComponent<T>` returns `T`, and `id` is plainly an `int`, so those casts can go with no risk. For `Lib.AddObject<T>`, the cast is only redundant if the method returns `T` rather than `Object` or `Component`. I need to look at its signature before dropping the cast. If it returns a base type, the assignments stop compiling and the cast has to stay. I'm removing the casts and keeping the generic call rather than adding a typed wrapper. Every call site already names the type, so a second helper would only duplicate `AddObject`.

The arithmetic casts need more care, because removing them can change results. `x_step = max_width / (float)(max_childs - 1)` stays a float division only if `max_width` is a float. It is assigned from `rect.size` on the line just above, like `max_height` from `lineY.rect.size.y`, so it is probably declared float. I'll still confirm the field type. The dot heights are the real trap. `yy = ((float)lst[j].short_info.percent / (float)max_point) * max_height + 50` becomes `percent / max_point`. If `short_info.percent` and `max_point` were both integers, the quotient would truncate to 0 or 1 and every dot would collapse to the baseline or the top. I must check how `percent` and `max_point` are declared. The `(float)` casts can come out only if at least one of them is already float. Otherwise the casts stay, or the field becomes float. The same check covers `yy2`, which feeds the line segment angle through `GetAngle`.

Some edge cases are unchanged by design. When `max_childs` is 1, `max_childs - 1` is zero, so `x_step` divides by zero whether or not the cast is there. With float operands that gives infinity, as it does now. Likewise `max_point` starts at 0. If every percent is zero, the height division is the same float division as before, as long as the types check out. I'm not changing those guards here. That would be a separate behaviour fix, and this work should leave behaviour alone.

Nothing else in the project should need to change, since no signatures move. The `UIPage_Statistic` sizeDelta lines keep setting width 200 and reusing the current height. `GetGroupByID` still reads `list[id - 1]` from the same comma-separated table.

For verification, a test or manual check should pin down three things. Dot and segment positions must match what they are now for a dataset whose percents don't divide evenly by the maximum, which is exactly where integer division would show up. `x_step` must match for a handful of `max_childs` values. `GetGroupByID` must return the same group strings for a few ids. If those match and the build is free of cast warnings, the cleanup is done.